When schema validation is turned on while loading a permission profile, any exception from the validation step (for example, no XSD can be found for the document's version) escapes the load call and crashes the caller. It should instead come back as an error message in the load result. Concurrent validations must also stop interfering with each other's collected error lists.

Today the load path calls ValidateXDocument directly inside the isEnabledSchemaValidation branch. Anything that throws there, such as resolving the XSD file name for the document version, loading the schema resource, or xDocument.Validate itself, propagates out of the loader. The caller never gets a LoadResult. I'll catch the exception at the call site and add a ValidationMessage with Code 1, the exception's message and Level Error. The existing error count check then returns a LoadResult with null and the messages, the same way schema errors already do. I'm catching at the call site rather than inside ValidateXDocument so that method stays strict, and only the loader turns failures into messages.

Inside ValidateXDocument, the shared _SchemaValidationErrorMsgList is reset once without the lock, reset again under the lock, and then filled by Validate outside the lock. The list is read back in a second lock. Two threads could swap the list between reset and return. I'll drop the unlocked reset and keep one lock around the reset, the Validate call and the return. The validationHandler probably takes the same lock when it adds messages; since C# monitors are re-entrant, that still needs a look but should not deadlock. Tests should cover an unknown schema version giving an Error message instead of an exception, and parallel validations each returning only their own errors.